The code has several confusing names. In the drawing code for the drop boxes, the string read from `blokcodeArray` is called `currentAanuit`, which says nothing about what it holds: the kind of block on a line, or the action inside an "Als..Dan" block. The stream in `nieuwMaxFile` is called `tab`. The "Als..Dan" left and right buttons are placed with a vertical offset taken from `maxRijen`, which is the number of rows in the block code. That ties button layout to the program length. Names should describe their contents, and the button offset should be a fixed layout value.

In `tekenBoxFunctie`, the value in `blokcodeArray[arrayRij, 0, 0]` drives a switch over "Lopen" and the other block kinds. It is checked against "Als..Dan" further down. In `tekenAlsDanLinksButton` and `tekenAlsDanRechtsButton`, the value comes from column 1 of the array instead: row `arrayRij - 1` for the left button and `arrayRij` for the right one. That is the action placed inside the condition. All three hold it in a local called `currentAanuit`. The name hides the fact that the first is the kind of line and the other two are the kind of action. I'll call the first `soortRegel` and the other two `soortActie`, so a reader can tell column 0 from column 1 without tracing the indexes. These are local renames only. The switch cases and the "Als..Dan" check compare the same strings as before.

The real problem is the button placement. Both helpers compute `rij = dropBoxLocatie.Y + maxRijen`. But `maxRijen` is the loop bound in `nieuwMaxFile` for clearing the array, so it means the number of rows. The button sits that many pixels below the drop box top only by accident. If someone changes the array size, the buttons move, or fall outside the box. I'll use a fixed offset of 20 pixels below the drop box top in both helpers. The horizontal offsets, +4 for the left button and +90 for the right, are already literals, and the size is 75 by 23. A literal for the vertical offset matches that style. I thought about a named layout constant, but with only two uses next to other literals that seems like too much. If `maxRijen` currently has some other value, the buttons will move on screen. I need to check the real value and look at how it renders.

In `nieuwMaxFile`, the `FileStream` called `tab` becomes `fs`. The save handler already uses `fs` for the same file, so the two places will match. The file name, mode, clearing loop and the reset of `blokcodeArray[0,0,0]` to "eof" and the placed flags stay as they are.

The same cleanup goes through the other files. The form field `test`, used as the client-to-screen offset in the drop hit tests, becomes `clientOffset`. The `m_streamWriter` in the save handler becomes `streamWriter`. In the transformer, the `test` string used as a trace becomes `debugLog`, and the locals passed to `rc.lopen` get names that say what they are. When I rename the Lopen locals I have to keep each array index going to the same argument position, so the robot call stays the same. I also need to check that nothing outside the transformer reads its public `test` field, because renaming it breaks such callers.

To test this, I'd drop an "Als..Dan" block and actions on both sides. Both buttons should sit 20 pixels below the drop box top, whatever `maxRijen` is. Drops into the left and right halves should still fill the same rows. Saving and creating a new Max file should produce the same file contents as before.